Clips in QuickClips do not hold the pose they are set to. A stopped clip snaps back to its first frame, and a playing clip keeps moving and looping by itself. It fights any code that scrubs the clip's time, so parts jump or repeat. Stopping should hold the current pose, and time should change only when it is set.

Right now Stop sets isPlaying to false and also resets state.time to 0f, which rewinds the clip. Update walks every state in states and, for each playing one, adds Time.deltaTime to time and wraps it with % state.length. This component therefore owns time for any clip that is marked playing. Anything that sets time directly, for example to scrub or run a clip toward one end, is probably overwritten by this per-frame advance and wrap. Any Stop call then throws the pose back to the start. A clip with a length of zero also gets a NaN time from the modulo.

I am removing the rewind from Stop and dropping Update entirely, so time changes only when set. A clamp in Update, instead of the wrap, would still race against the scrubbing code, so that is not enough. Any caller that counted on the clip advancing by itself or rewinding on Stop needs a look. Tests should check two things: after Stop, time stays where it was, and time does not move across frames while isPlaying is true.